Several config getters in MeldaVia still force every caller to pass a FileXmlConfig path. Examples are getVerificaValiditaListiniPersonalizzati, getRigheSpeseInInizializza, getEstrattoContoDestinazione and getGiorniRitardoPagamenti, along with similar getters elsewhere such as getScadenzeZippyTop and getRicercaArticoliSoloCodice. Callers that only want to read a value from the list already in memory have to invent a path argument, which is noisy and inconsistent across the API. These getters should be callable with just the config list. Calls that pass a path should keep working as before.

Each of these static getters takes a ref List<STDT_Config> and a required String FileXmlConfig. From the comments, they look up a key in the list, fall back to a default when the key is missing (MAI for the price-list validity mode, false for the account-statement-by-destination flag), and probably add-then-save through the file path. The file argument is mandatory, so any caller that has the list but no meaningful path still has to supply one. The goal is to let those callers leave the file argument out.

The least disruptive fix is a default value of "" on the FileXmlConfig parameter. It keeps every existing call site compiling and behaving identically, and it keeps ref List_Config as the first parameter. An overload without the string would have the same effect, but it doubles the surface of an already large static API. The same parameter appears in many files, and the other getters get the same treatment so the API stays uniform. I still need to check what the body does with an empty path when it tries to persist a newly added default. If the save routine is handed "", it may throw, or it may write to a relative empty path. Whether an empty string there means "don't save" or fails needs a look in the save helper before I rely on it.

Optional parameters are bound at compile time. No other assembly calling these methods needs to be recompiled, and source compatibility is unaffected. A test should call each changed getter with only the list and confirm it returns the documented default when the key is absent and the stored value when present. A second test should check that passing an explicit path still behaves as before.